A custom system's extra game lists do not load under the section named by that system's own SystemType. A System_N with SystemType=1 should have its extra list load under VisualPinball, and SystemType=2 under FuturePinball. Today the type is taken from whichever game happens to be selected. The FuturePinball name is also misspelled, so those games land in a section that does not exist.

When a custom database loads for System_N, the code picks the section name for ReadGamelistFromXML through a Select Case on SystemType. It reads that value from gameList(iSelectedGame).SystemSection, meaning the section of the currently selected game, not from the system being loaded. Every extra list therefore takes its type from an unrelated game, and the existing comment even describes this. The SystemType=2 branch also sets sSysNameForXMLRead to "FururePinball", a misspelling, so FuturePinball lists never match the right section. I'll read SystemType from "System_" & iSysFoo, the same section the Name lookup on the ReadGamelistFromXML line already uses, and fix the spelling. That is more direct than trying to make the selected game point at the right system. Any SystemType other than 1 or 2 still falls back to "System_" & N.

The same wrong read and the same "FururePinball" spelling appear in another MainForm block keyed on st3, so I'll fix that one too. I'll also check whether other places compare against the misspelled name. A test should set up two custom systems with SystemType 1 and 2, each with an extras XML file. It should then assert that each extra game's SystemSection comes out as VisualPinball or FuturePinball, no matter which game is selected.